The SWIG-generated wrapper code uses vague or misleading local names. In the tracking-state callback, `target` is a GCHandle, not the listener it points to. Rename such locals throughout the wrappers so readers can tell handles from targets. Behaviour must not change.

In SwigDirectorTrackingStateChanged, the GCHandle looked up from swigHandles by cPtr sits in a local called `target`. The listener is then read from `target.Target`, which suggests the variable is the target itself rather than the handle that holds it. Renaming it to `handle` makes `handle.Target` read correctly. The rest stays the same: the lookup and cast happen under the swigHandles lock, and the listener runs after the lock is released, only when it is not null. The observation-tracked callback has the same pattern and gets the same rename. Other wrappers get similar naming cleanups, such as `tmp` to `cPtr`, `otherInfo` to `other`, and `s` to `methodName`.

This is purely a local rename, so no test should change behaviour. The existing callback tests only need to keep passing: a registered listener still receives the event, and an unknown cPtr is still skipped.